Going back to the main menu from a paused run leaves the menu broken. Tapping a video-unlock button there never finishes, so the mode stays locked. Unlocking by video should work the same on that menu as on a freshly booted one.

LoadMainMenu in GUIScript plays the tap clip and loads scene 0, and that is all it does. Pausing probably sets Time.timeScale to 0. The pause menu's Menu button reaches LoadMainMenu while the game is still paused. Time.timeScale persists across scene loads, so the fresh menu probably runs with time frozen. The loading screen's wait for the ad network and the video playback likely depend on scaled time, so the unlock never completes. I will reset Time.timeScale to 1 inside LoadMainMenu, right before the scene load. That covers every path to the menu in one place. The alternatives are patching each pause-exit button or adding timing code to the menu scene, and both would spread the fix around.

For the test, I am extending VideoUnlockWaitsOnTheLoadingScreen rather than adding a new one. After the Normal unlock, it starts Easy, pauses, presses Menu, taps TiltVideo, and asserts that TiltUnlocked is 1 and the Tilt sprite is TiltMode. The test sets EasyModeTutorial to 1 up front, probably so the tutorial doesn't get in the way when Easy starts.